When the messages language saved in the settings is not one of the installed languages, the language selection form opens with nothing chosen in that list. Accepting the form in that state breaks instead of saving the other choices. The form should still save the organism and specimen languages and keep the stored messages code unchanged, without trying to switch the application language.

The form reads each list's choice through GetCultureCode, which casts the selected item to Tuple<string, string> and takes Item2. If the messages list has no selection, that item is null and dereferencing it throws. Even past that point, the save path calls ChangeLanguage whenever Application.CurrentCulture.Name differs from messagesCultureCode, and an empty code would differ too, so it would try to switch to no language. I'll make GetCultureCode return null for a missing selection and make the language switch run only when messagesCultureCode is not null or empty. I can't tell from here how an empty messages code is written back to the settings. The test has to pin that it stays "fr-FR", so that code still needs a look.

In the existing test I'll set MessagesCultureCode to "fr-FR", a language the messages list doesn't offer, before opening the form. After Reload I'll assert the organisms, specimens and messages codes together as "fr-FR", "es-ES", "fr-FR". The finally block must restore the original messages code along with the other two before saving.